When the PrinoFen logger raises a log message from a background thread, the main view model handles it off the UI thread and touches UI-bound state from there, which can crash or misbehave. Navigation also fails with a null reference when no router is set. Both should work reliably.

Right now PrinoFenLogger_LogMessageAdded runs on whatever thread the logger raises the event from. The lock on _syncRoot keeps appends and trims serialized across threads. It does not stop the handler from changing state that the view is bound to. Avalonia expects that kind of change on the UI thread, so messages logged from worker threads are a hazard. I want a guard at the top of the handler: if Dispatcher.UIThread.CheckAccess() is false, post the same call to the UI thread and return. Post is the right choice over InvokeAsync or Invoke here. It does not block the logging thread, and the logging thread probably should never wait on the UI thread because that risks a deadlock. I keep the existing lock, since it is harmless once the handler runs on the UI thread.

Separately, GoTo calls _router.GoTo without checking for null. _router is probably null in some construction path, for example a parameterless or design-time constructor, though I still need to confirm that. I will switch it to a null-conditional call so navigation simply does nothing when there is no router. Tests should check two things. A message logged from a background thread must reach the collection on the UI thread without an exception. GoTo with a null router must not throw.